Across the channel proxy operations, each handler builds its response the same way, but every one first parks the result of prepareChannelProxyResponse in a throwaway untyped local and only then casts it into the typed response DTO. The locals are named inconsistently from file to file, and some names are misleading (one holding a rate response is called objErrorMessage). This adds noise and invites mistakes. The response-building step should read the same, compactly, in every operation, with exactly the same runtime behaviour, error handling and returned DTOs as today.

Right now each operation in this file calls SendToOIS or a helper, then assigns the result of prepareChannelProxyResponse, which returns an object, to a local named ChannelProxyResponseObject, and on the next line casts that local to the operation's response DTO: ExchangeRateResponseDTO, CustomerProductInfoResponseDTO (twice), ValidateFundsTransferResponseDTO, FundsTransferResponseDTO, ValidateBillsPaymentResponseDTO and MinistrySalaryResponseDTO. The local is never read again. It exists only to be cast, and its PascalCase name reads like a type or field, which is unclear next to real types.

The same two-line shape is repeated across the other channel proxy files under different names: objErrorMessage, objResponse, oResponseObject, response, preparedMsg. There is no shared reason for the temporary; it is just accumulated style. I want one form everywhere, so I fold the call straight into the cast: the typed response field is assigned the cast result of prepareChannelProxyResponse directly.

I considered a generic wrapper around prepareChannelProxyResponse that takes the DTO type as a type argument and returns it typed. That would remove the casts too, but it adds a new member to the base class and touches the signature every caller depends on. That is more than this cleanup needs. Changing prepareChannelProxyResponse itself to return something typed is also out of scope, because it serves many DTO types through a Type parameter. Inlining keeps the existing contract and just removes the indirection.

Behaviour has to stay identical, so I check the edges. The call still happens at the same point, after SendToOIS or the helper and after any verifyCustomerLimitHelper or updateCustomerLimitHelper call, so the header state it reads is unchanged. The cast still sits inside the same try block. If prepareChannelProxyResponse returns a mismatched type, the InvalidCastException is thrown from the same statement and reaches the same catch, as the existing comment in the account-balance code describes. A null result still casts to null without throwing. In the product-info path that then calls ToList on the instruments, that null case behaves exactly as before. The comments about building the response even after a backend error stay valid, because the unconditional call is preserved. The bool results from the limit helpers are left untouched, since they are outside this cleanup.

Since each removed local was scoped to its try block, I only need to confirm nothing later in the same block referenced ChannelProxyResponseObject. The compiler will catch that anyway. The same edit applies in the sibling files: the Waqala rate handler, both bill-payment paths, the account-detail and SMS operations, the account balance, mini-statement, statement, summary and detail operations, and the customer-information, loan-summary and loan-schedule operations. In the loan file the this. qualifier stays as it is. In the balance handler the explanatory comment about the cast should stay attached to the new single assignment.

A test should pin down that each operation still returns a DTO of the expected type when the backend succeeds. It should also check that, on a backend error, the header carries the error and a DTO is still returned. Finally, it should confirm that when prepareChannelProxyResponse yields the wrong type, the operation goes through its catch path rather than escaping with an unhandled exception. Existing tests on these operations should pass unchanged, which is the real check that this is a pure refactor.